With no airports entered, asking the flight plan for its alternate ICAO or building a company route crashes instead of returning empty values. Also, when three airports are entered and the first two come back swapped, the fix-up loses the third (alternate). Both should work.

GetAlternateAirportICAO calls GetAirportJS().ident directly. When no alternate is selected, GetAirportJS() probably returns null, so this throws instead of returning null. CompanyRoute has the same problem for origin and destination. I'll use a null-conditional there, and in CompanyRoute fall back to an empty string so AirportsDB.GetAirport still gets a string. The existing corrupted-data path probably then yields the "NULLNULL00" ID, which the test should confirm.

The DEP/ARR swap fix replaces fmcQueriedAirports with a new two-element array. That works with two inputs, but with three it silently drops the alternate. Swapping indices 0 and 1 in place with a tuple assignment keeps every other element. A test should start with no airports and assert "NULLNULL00" and a null alternate. It should then submit OEJN, OERK, HECA and have them found as OERK, OEJN, HECA, and assert departure OEJN, arrival OERK and alternate HECA.